The flatten test that selects one rectangle and uses "Only Flatten Selected Markups" answers its dialog by typing Return. After the dialog's layout changed, that no longer reliably confirms it. The test should press the dialog's OK button where it now sits, so the scenario is exercised for real.

In FlattenWithNothingSelectedAfterAnOnlySelectedFlattenFlattensAllMarkups, the first queued modal answer clicks the markup-selection choice and then sends "\r" through Jobs.KeyboardShortcutJobTests.Type, hoping the default button catches it. A dialog in Mac.Common with Cancel and Defaults buttons is getting taller, going from 625 to 685, probably to fit new content. Once the selection control has been clicked it probably holds the focus or swallows Return, so the keystroke may never reach OK. That would leave the flatten unconfirmed and the later Assert.Single on the page's annotations failing.

Rather than rely on keyboard focus, I'll find the OK button itself with Jobs.BookmarkJobTests.Find&lt;NSButton&gt;, matching on the localized title Mirilix.Apple.Resources.Resources.StrOk, and click it with ClickIn. Matching on that title keeps the lookup independent of button order and frame positions, so a later height change won't break it again. The second step, with nothing selected, still answers with Return and still covers the keyboard path. I'll update the summary to say OK is clicked.